The alarm player's fade-in code keeps its volume ramp in a field called `timerCount`. That name suggests it counts timer ticks, but it really holds a fade level that is scaled against `maxVolume`. It should get a name that says what it is, so the fade logic reads correctly. Behaviour must not change.

Right now `timerCount` is set to 0 when playback starts. On each fader tick, while the song plays, the code calls `Volume(timerCount * maxVolume / 1000)` and then adds 50 to the field. Once it reaches 1000, the volume is pinned to `maxVolume` and the fader is disabled. So the value is a per-mille fade level, not a count of ticks, and the name hides that. A reader could think it relates to the timer interval or to elapsed time. I'm renaming it to `fadeLevel`. I'm not changing the ramp's units or its step.

This is a pure rename inside one class. The field is private, so probably nothing outside the class refers to it, though a project-wide search is worth doing to confirm. The start-of-play reset, the volume formula, the increment of 50 and the `>= 1000` check all stay exactly as they are. Tests don't need new cases. Any existing fade-in test should still pass unchanged, because the volume sequence and the point where the fader stops are the same.